Subclassing the managers host to add a manager does not work. The inherited static manager properties, such as the popup manager exposed on AbstractManagers, are not assigned when the subclass starts or tears down. A subclass also cannot hold back manager startup until pending logins finish. Both are needed so games can extend the manager set and delay startup safely.

Today the setup loop gathers the static manager properties and calls p.SetValue(this, iManager, null), and teardown clears them the same way. When the host is a subclass like ManagersWithSlowStage, the PropertyInfo for an inherited property is reflected through the derived type. Its private setter is then probably not reachable, so the assignment fails for AbstractManagers.Popup and the others. I will look the property up again on p.DeclaringType with Static | Public and set it with a null target. That reaches the declaring class's setter no matter which subclass is running. The clear path in teardown needs the same lookup, or inherited managers stay set after shutdown.

Separately, the startup coroutine waits one frame and then walks initializationOrder. I want a virtual, protected bool getter that defaults to false. A subclass can override it so the loop yields frame by frame until its logins are done. With the default, startup behaves as it does now.

A test should pin these down. Every declared manager, inherited ones included, becomes exactly one component. The static Popup is that same component. No manager is Started at PreInit. A slow stage blocks the later stages. Progress is non-decreasing and ends at 100. MANAGERS_BECAME_READY fires exactly once.